When a student is looked up by DNI in the annual re-enrolment form, the division recorded in the student's file is never shown. The division label keeps whatever it held before, or stays empty. Staff re-enrolling a student need to see the division from the file so they can confirm or correct it. It should show "..." when no division is recorded.

Today the DNI lookup in FAlumnosReinscripAnual runs SelectSinGridMy against evnevia.alumnos for LegajoNro, ApyNom and MatrizLF, restricted to the selected career (IdC). Inside the With block it fills the file number, name and TxMatrizLibroFolio, then calls PoneSitAca. DivLegajo is never selected, so LBDivEnLegajo has nothing to show. The simplest fix is to add DivLegajo to the same SELECT and set the label in the same block. A second query would cost another round trip for a field that comes from the same row.

DivLegajo can be NULL. I'll guard it with IsDBNull and fall back to "...", which is the placeholder these forms already use for empty labels. Several sibling forms are getting the same kind of small addition (MatrizLF in the notes forms, an LBOrigen reset in the data forms), so this fits that pattern. A test should cover two students: one with a division, where the label shows it, and one with NULL, where the label reads "...".